The SQLite document-user upgrade steps no longer build against the current data access layer. The loop that sets DRAW_ALL_RECORDS on explorer statements, the clean-up of explorer definitions, statements and links in the 400 range, and the check that adds the XY and Z tolerance columns to spatial_ref_sys all use calls whose shapes the DAL no longer accepts. Until this builds, SQLite documents cannot be upgraded at all. These steps should compile again and do exactly what they did before: the same rows touched, the same rows deleted, and the same columns added only when missing.

Today the step iterates over the result of `explorerStatement.GetRows(false, "ID < 9")` with `var`. It reads each row's `Attributes["DRAW_ALL_RECORDS"]`. The clean-up step calls `DeleteRows` with a single where-clause string on TB_EXPLORER_DEF, TB_EXPLORER_STMT, TB_EXPLORER_DEF_STMT and TB_EXPLORER_STMT_STMT. The spatial_ref_sys step calls `TryGetAttribute(name, ref attr)` for both tolerance columns. Each of these no longer matches the DAL. The SQL Server counterpart of the same clean-up now passes a second argument, null, to `DeleteRows`, so the single-argument form is probably gone. `TryGetAttribute` evidently declares its second parameter as `out`, not `ref`. `GetRows` probably hands back a non-generic collection, so `var` resolves to `object` and the `.Attributes` access fails.

The fixes are local. I type the loop variable as `Row` so the cast happens in the foreach and the body stays as it is. I switch the two `TryGetAttribute` calls to `out`. The locals `xyTolAttribute` and `zTolAttribute` stay as they are: they are declared and initialised to null, so nothing else around them needs touching. For the deletes, I use `DeleteRow` with the same where clauses. The SQL Server side uses `DeleteRows(filter, null)` instead, and that is the obvious alternative. Before settling on `DeleteRow`, I have to confirm that given a where clause it removes every matching row and not just one. Otherwise statements 400 to 499 and their links would be left behind. If it does not behave that way, I should use the two-argument `DeleteRows` here as well.

The filters themselves must not change. The definitions go by the explicit list 6, 400, 401, 402, 403, 420, 901. Statements go by `ID>399 and ID<500`, definition-statement links by `DEF_ID`, and statement-statement links by `PARENT_STMT_ID` in the same range. The order also stays the same: definitions first, then statements, then the two link tables. The DRAW_ALL_RECORDS loop keeps its existing behaviour of stopping at the first row that lacks the column. The tolerance columns are still created as nullable Float, only when missing. Other providers and tests are being adjusted to the same DAL in parallel, so I should look for further SQLite-specific callers of these methods.

A test should run these steps on a fresh SQLite document. For the clean-up, it should check that the listed definition IDs are gone and that nothing is left in the 400–499 range in the statement and both link tables. For the DRAW_ALL_RECORDS step, it should check the flag on rows below ID 9. For the tolerance step, it should check that both columns exist after one run, and that running the step again neither fails nor duplicates them.